Reading back the application's log file does not work. The logger writes one entry at a time, appending each as a bare Log element with a short, culture-dependent date that drops the seconds. The reader, however, expects a single wrapped list of entries, so anything the log viewer or other callers try to load fails instead of returning what was written. Entries the program writes should round-trip: reading the information log should return each logged entry with its date, level, source and message intact.

Right now WriteLog appends entries with no XML declaration and no enclosing root, so the file is a sequence of sibling Log elements. Each Date is written with ToString("g"), which uses the current culture's short date and time and drops seconds. ReadLogFile builds an XmlSerializer for List<Log> and calls Deserialize on an XmlReader at the default document conformance level. That cannot match the file: the serializer wants a single list root, and a reader at document conformance rejects several top-level elements. Even if the structure matched, a culture-formatted date is not what XmlSerializer parses for a DateTime. On top of that, the FileStream is closed only on the success path.

I could change the writer to keep a proper root element, but appending would then mean rewriting or patching the file's tail on every write. It is simpler to accept the format WriteLog already produces. I'll create the reader with ConformanceLevel.Fragment, serialize a single Log, and loop while IsStartElement("Log") is true, adding each result to oldLogs. I'm assuming oldLogs is already an initialized list earlier in the method, which I should confirm. Deserialize leaves the reader just past each element, and IsStartElement skips the whitespace in between. An empty file yields an empty list. The writer switches to the sortable "s" format so dates parse back and keep their seconds. Entries already on disk with "g" dates will probably still fail to parse. The stream moves into a using block so it closes even when parsing throws.

A test should log an Info message through the normal UI path and then assert that ReadLogFile returns an entry with that exact message and Level.Info.